The hold-booking auto-cancel code in the Websocket partial class and the reserve table check in CanCreateReserve rely on nested helper classes and members with meaningless short names: cp, cq, ct, yq, zg, zh and zo. The doc comments even have to cite these names ("cq.zh", "zh (Websocket.cs)"). Anyone reading or debugging the hold-booking flow has to trace what each one means. These names should describe their purpose, and the comments should read clearly. Behaviour must not change: same retries, same logging, same cancellation.

Today, when a hold_booking reserve is created, the code starts a background thread on cq.zh. cq holds the reserveId and a cp reference, and cp holds the Websocket in a field called yq. zh retries the cancel up to HoldBookingCancelAttempts times, one minute apart. It cancels the reserve in the till, then calls zg.yq.CancelReserve and removes the reserve from CashHelper. Separately, CanCreateReserve builds a ct with table_id_list and filters CashHelper.Reserves through ct.zo. zo checks whether any table in an entry's bag is in that list. None of these names tells the reader any of this.

I rename them by role. cp becomes HoldBookingOwner, with a field websocket. cq becomes HoldBookingAutoCancel, with a field owner and the method Run. ct becomes ReserveTableFilter, with the method HasListedTable, and the local closure in CanCreateReserve becomes tableFilter. I also tidy the doc comments to use the new names. I keep the two-object shape of owner plus task, rather than collapsing it, so the rename stays mechanical with no change in behaviour. While there, I drop redundant casts in Run: the (object) null check and the ((IEntity)...).Id accesses. I also rename ex2 to ex, and let the method group IsInTableList convert implicitly.

The cq class is partial and its other half lives in a separate file. The thread start sits at the hold_booking creation site, so all three places must be renamed together or the build breaks. I should search for any other reference to the old names. No new test is really needed. The existing behaviour still to check is that a deleted reserve stops the loop, that a cancel after the till step does not cancel twice, and that the table filter still matches overlapping tables.